In SetupRibbonToolTip, the loops that walk the children of a RibbonRowPanel and of a RibbonListButton use arbitrary numbered loop variables, item3 and item5. This makes the recursion harder to read. Give them a clear, consistent name that says each one is a child element. Behaviour must not change.

SetupRibbonToolTip casts item to RibbonRowPanel as i2 and to RibbonListButton as i4. When the cast gives a non-null Items collection, it recurses with tabname, panelname and each element. The loop variables are named item3 and item5. They look as if they belong to the same numbered series as i2 and i4, but they are really just the child being visited. The numbering suggests a link that does not exist and makes it easy to mix them up with the outer item.

I am renaming both to child. Each loop variable is scoped to its own foreach, and the two loops sit in separate branches, so using the same name twice does not clash. Because of that scoping, two distinct names such as rowChild and listChild are not needed. I am leaving i2 and i4 alone to keep this change small. Only identifiers change, so behaviour stays the same, and building the project is enough to confirm it. No new test is needed.